When the SEPA export cannot save the XML file, the error is only traced and processing carries on as if nothing happened. The bookings and clearing records already created for that run stay in the books with no file to go with them, and the user gets no message. A failure in the later step after validation has the same problem and can leave a finished file behind. Several early exits also leave the open booking context undisposed, and tenant data from a previous run can carry over. A failed export should leave no partial bookings, clearing records or files behind, and the user should be told.

Right now the export creates bookings through the booking context bExtern and records clearing entries. It keeps the new booking numbers in erfassungen and maps them to clearing records in clearingSaetze. Then it writes the XML file. If saving throws, the catch block only calls Trace.TraceError and falls through to the validation step. Validation then runs against a file that may be missing or half written. The bookings stay posted, the clearing records stay, nothing goes into the booking log, and the user sees nothing. The later catch, in the block after validation, only logs the exception. It leaves result unchanged, so a run can still report success even though it failed at the end.

In both failure paths I need to undo what the run already did. I'll write one static helper that logs "Erfassungen werden zurück gesetzt!" to buchlogFile. It walks erfassungen from the last entry to the first, deletes each booking, and where clearingSaetze has an entry for that booking, calls ClearingManager.DeleteClearing with dbcMand, the clearing id, looProId, the booking number and clearingDatum. Going in reverse undoes the newest work first, which seems the safer order if later bookings depend on earlier ones. For the deletions the helper opens its own BuchenExtern from hmdlw, mandantennummer, 1 and LetztesBuchungsDatum.Date inside a using block. I won't reuse bExtern. I'm not sure what state bExtern is in at each point where it fails, and probably it is already closed by the last catch. A short-lived instance of its own doesn't depend on that.

Because the helper reads the static mandantennummer, a value left over from an earlier export would make it delete in the wrong tenant. So at initialization I set mandantennummer to 0 and mandant to null, next to the other static fields that are already reset there. That way a run always starts from a clean state.

For the save failure, the catch will write the exception message to the booking log and roll back. It then shows "Die SEPA-Datei konnte nicht gespeichert werden!", disposes bExtern and returns VerarbeitungsErgebnis.Fehlerhaft, so validation never runs. In the later catch I log as before. If result is still OK, I delete exportDateiname and roll back. Either way, result becomes Fehlerhaft. I only roll back when result was OK because I assume the other outcomes come from paths that did not leave a finished file with live bookings. That needs a check, or a failed run could leave its bookings behind here.

Separately, some early returns leak bExtern: the missing creditor identifier return (AngabenFehlen), the cancelled dialog (Abbruch), and the "no bookings / errors" message path. Each of these gets a bExtern?.Dispose() before it returns. The null-conditional covers the case where it was never created. A try/finally around the whole method would be neater. But the method is long, and bExtern may be handed on or disposed on purpose somewhere else in the success path. Explicit disposal at each exit keeps the current lifetime as it is.

Tests should force the save to fail. After that, none of the run's bookings or clearing records should remain, the booking log should hold the message and the reset note, and the result should be Fehlerhaft. A failure in the later block with result OK should remove the export file and roll back, and should also end as Fehlerhaft. Two exports in a row for different tenants should confirm that a rollback deletes only in the current tenant.